The directory-copy helper in the update code uses the unclear names `microparameters` and `microdircopy`. It also puts an explicit layout attribute on the parameter struct, which the struct does not need and which is the only reason the file imports the interop namespace. Maintainers want descriptive names and no unneeded attribute or import, so the copy routine is easier to read. The copy behaviour must not change.

Right now `DirectoryCopy` bundles `checkFileForCopy`, `action` and `totalfilestocopy` into a `microparameters` struct. It passes that by ref to `microdircopy`, which creates the destination if it is missing, works through the files, and then recurses into each subdirectory with `Path.Combine(dest, dirs[d].Name)`. The struct is marked `[StructLayout(LayoutKind.Auto)]`. That is an interop detail with no purpose for a private struct that is only passed by ref within managed code, and `System.Runtime.InteropServices` appears to be imported only for it. The names don't say what either thing is for, so readers have to trace the calls to understand them.

I'll rename the struct to `DirectoryCopyParameters` and the recursive worker to `DirectoryCopyRecursive`. I'll drop the attribute and then the using directive, but first I need to check the rest of the file for any other InteropServices use, such as DllImport or Marshal, before removing the import. A rename is lighter than folding the parameters back into the method signature. It keeps the ref-struct pattern that avoids passing three extra arguments on every recursion. Both the initial call in `DirectoryCopy` and the recursive call inside the loop have to move to the new name. Since both identifiers are private to this class, nothing outside it should break, though I should search the project to confirm. Behaviour doesn't change. A test that copies a nested tree with a filter should give the same files and the same counter and progress callbacks as before.